The code that shows or hides the material image (gimg) in the voxel event handler and in GameController's inventory "use" cases writes its scale by constructing a fresh vector each time. Some places use new Vector3(1,1,1), some use new Vector3(1f,1f,1f), and hiding uses new Vector3(0,0,0). The scattered literals are noisy and inconsistent, and they hide the simple intent of "show at full size" or "collapse to nothing." These assignments should read uniformly and express that intent directly. Behaviour must not change at all.

Today, when a voxel is broken in DefaultVoxelEvents, each material branch (mossy cobblestone, grass, dirt, wood, leaves) loots an item. If gimg is active, the branch sets gimg.localScale to new Vector3(1,1,1), calls SetC on SetCurCube, and updates gctrl.CurrentCube. In the placement branches for CurrentCube values 1 to 3, and in the branch that places Ground, the count is checked before consumption. If exactly one item is left and gimg is active, the scale becomes new Vector3(0,0,0). GameController's ItemType cases for leaves, ground, stone and wood also write new Vector3(1f, 1f, 1f) before calling fr2.SetC.

There is no bug here. The problem is readability and consistency. The same two values are spelled out in three ways across two files, and a reader has to check the components to see that they mean "visible" and "hidden." Unity already provides Vector3.one and Vector3.zero for exactly these values. Using them states the intent and makes every site look the same.

I could pull the show/hide logic into a helper, or cache the vectors in fields. Either is a bigger refactor than the problem needs. A helper would also tempt me to fold in the activeSelf checks and the CurrentCube bookkeeping, and that bookkeeping is subtle. The comment on the wood branch notes that CurrentCube must match the placement branches, even though SetC receives different numbers. For example, wood calls SetC(2), while placement treats CurrentCube 3 as Wood and 2 as Stick. I don't want to disturb any of that, so I'll limit the change to the literal-to-constant swap and leave SetC arguments, CurrentCube values, conditions and ordering alone.

On edge cases: Vector3.one and Vector3.zero are value-type properties that return the same components as the literals. Assigning them to localScale is therefore identical in effect, and there is no shared mutable state to worry about. The count==1 check still runs before ConsumeItem, so the image is still hidden on the last placement. The activeSelf guards remain as they are. Mixing int and float literals previously made no difference either, because the int arguments converted to the same float values.

The GameController use-item cases write the same scale and need the same substitution, so both files read alike. I should also search the project for any other new Vector3(1,1,1) or zero-vector assignments to gimg or similar UI transforms. If there are more, they probably deserve the same treatment for consistency. I'll confirm that before finishing rather than assume there are none.

A test should confirm the behaviour is unchanged. Breaking each material type with gimg active should leave gimg.localScale equal to (1,1,1), with the expected SetC argument and CurrentCube. Placing a block when exactly one of the matching item remains should leave the scale at (0,0,0), and placing with more than one should leave it untouched. Using each item from the inventory in GameController should restore the scale to (1,1,1). A manual play-through of mining and placing each block type would cover the same ground.